The CMPP submit and response threads, the MO data thread, the shared sequence counters and the test-send form are cluttered with ceremony. Property getters copy values into temporary locals inside a lock only to return them afterwards. Sliding-window lookups cast sequence ids to ulong when no cast is needed. One-use variables are created only to be passed on. This noise makes the locking and window-matching logic harder to read and review. The code should be tidied so it reads plainly, with no change to thread-safety or to how responses are matched, removed or resent.

Right now every getter that reads shared state follows the same pattern. The sliding-window count, the dequeue properties on _submitOKQueue, _submitRespQueue and _moinfoQueue, the SeqID generator and the active-sequence reader each declare a local, assign it under the lock, and then return it (sometimes after the lock). Returning directly from inside a lock statement means the same thing, because the monitor is released in the lock's finally either way. The count and sequence values are still read while the lock is held, and the queues still check Count and dequeue under their SyncRoot, falling back to null when empty. The SeqID getter keeps its wrap-to-zero check and its pre-increment. It just returns the incremented value directly.

The (ulong) casts on response.Header.Sequence_Id and submit.SeqID in TryGetValue, Remove, ContainsKey and Add are redundant. These ids are probably uint, as ShareData.SeqID is, and uint widens implicitly to ulong. So the same key reaches the dictionary whether or not the cast is written, and resend detection, where Add throws on an existing key and the catch keeps the entry, behaves as before. I'd still check each declaration. If either id turns out to be a signed type, dropping the cast would stop compiling, not silently change behaviour. I'm also dropping the databyte alias for data in the response handler and the submitInfo temporary in the form, where _submitData is assigned directly before NewItemEvent is set. That ordering is unchanged.

I considered a wider cleanup, such as swapping the Queue-plus-SyncRoot pairs for concurrent collections. That would change the locking model, so I'm keeping this to a purely mechanical tidy-up across all the files together, so the pattern stays consistent. Tests should show that behaviour is unchanged. Empty queues return null. The counts reflect adds and removes. A response with an unknown sequence id leaves submit null. A matching id removes the window entry. A duplicate Add keeps the original entry. SeqID still wraps and never returns zero.